Saving a device fails as soon as any of its variables has a Refresh subscriber, and the failure is only logged, so callers think the save worked. Loading also accepts a file that holds any type at all. Saves with subscribers should succeed, and files holding types a device isn't made of should load as null.

Today the Refresh event on Variable is a plain serialized field, so BinaryFormatter tries to write out every subscriber. A lambda subscriber usually lives on a compiler-made closure class that isn't serializable, and that throws. Serialize catches the exception, logs it and returns, which can leave a partial file behind with no sign to the caller. The _isRun flag is also written, so a loaded Variable can claim to be running with no timer. I'll mark the event's backing field and _isRun as NonSerialized rather than asking callers to unsubscribe before saving, and make Serialize rethrow after logging so a failure reaches the caller.

For loading, Deserialize should restrict the formatter to the types a T is built from. Variable.Value probably takes any object, so something like a System.Version can still be written but should be refused on read, and Deserialize then returns null. The test should pin three things: a round trip with a live subscriber keeps the names and values, a missing file gives null, and a file holding a foreign type gives null.